Resending the registration verification code can leave the screen stuck. If anything goes wrong while the request is built or sent, for example the device description or device id lookup fails, or the REST call fails at the network level, the exception escapes. The busy indicator stays on and the user sees no error. Failures in this flow should be logged, the user should get the usual "failed to send verification code" message, and the busy state should always be cleared so the user can try again.

The resend-code method sets IsBusy earlier on. It then builds a VerificationMessageRequest, fills DeviceName from _deviceService and DeviceUUID from GetDeviceId, and posts to "UserIdentities/SendVerifyMessage" through _restService. It resets IsBusy by hand on each of its exit paths: a null result.Data, a non-zero ErrorCode, and success. Nothing catches exceptions. A throw from GetDeviceDescription, GetDeviceId or Post skips every IsBusy = false, so the view stays busy and shows no message. A null result from Post would also throw when result.Data is read.

I will wrap the whole body after the early guard in try/catch/finally. The catch logs through LoggerService.Error with the "ResendCodeReg" tag. It then sets ErrorMessage with the existing "failed_send_verification_code" format and the generic text "EXCEPTION", which stays consistent with the other error paths. The finally clears IsBusy. With that in place, the scattered IsBusy = false lines before each return become redundant and I remove them, so there is a single place that ends the busy state. I prefer this to adding more manual resets or null checks around each call, because those would still miss an unexpected throw. The early-return guard above the try keeps its own IsBusy = false, and I am not changing it.

The existing behavior stays the same. An empty deviceId still only sets ErrorMessage and carries on with the request, which I leave as it is. InfoMessage on success is now set before IsBusy clears rather than after, which should not matter to the UI. Catching the base Exception is deliberate: any failure in this user-triggered action should become a message, not a crash. The CancellationTokenSource is still never cancelled or disposed. I am not changing that here.

Tests should cover several cases. When _restService.Post throws, IsBusy ends false, ErrorMessage holds the formatted failure text containing "EXCEPTION", and the logger is called. When GetDeviceId throws, the outcome is the same. The null-Data and non-zero-ErrorCode paths still set their specific messages and clear IsBusy. Success sets the "verification_code_sent" info message with IsBusy false.